This libraries view refers to several shared pieces by opaque names: the settings and logins store, its change-event delegate, the 2D vector type, the accessor for the UI dispatch service, and the element base type used when parsing library nodes. Anyone reading the login handling or the worker-thread callbacks has to look up each name to follow the code. These should be called by descriptive names here and wherever else they are used, so the view is easier to read and maintain, with no change to how it behaves.

Right now the view subscribes to login changes through ets.Rvz.rv2p with an svn.Ovf delegate. It looks up logins through ets.Rvz.wvF9, BvFC and Jv2h. It builds positions with Vxq4.vxqL, and it queues UI updates from its background work through nvU.jvX.Nv3v().AClZ. ParseLibraryNode takes a tQX.VQp. The logic is fine. On logout it removes the cached library and its rows. It drops entries whose login is gone or fails HvQv. It dispatches row changes inside PsDj on the UI side, and it shows a popup with collected errors. The trouble is only that none of these names says what the thing is.

The cause is in the shared types themselves, not in this file. Other views reach the same members: the toolbar subscribes OnUserChanged through ets.Rvz.rv2p, and the server list reads Jv2h, Tv2y, Rv2J and wvF9. So renaming in one place alone is not enough. I am going with ets.AppSettings for the settings store, svn.ActionEventHandler for the delegate, global::Geometry.Vector2D for the vector, AppRuntime.AppHost.Services for the dispatch host, and tQX.ElementBase for the parameter type. Every caller has to be updated together. I could add aliases and leave the old names in place, but that would keep two names for one thing in the code base. A straight rename, done everywhere at once, is cleaner.

Several other files change in the same pass. The toolbar's HAk.xAN lists become HAk.ToolbarItem. The server list's S2p.i2D becomes S2p.ValueEventArgs, and QxQd.SxQx becomes global::Quaratia.RectD. In the panel toolbar, cSr.hSI becomes cSr.DiagramMode and LSO.hS0 becomes LSO.Zone. In this file I only touch the names it actually uses. The members this file calls keep their current names in this pass, including the method names on the store (rv2p, wvF9, BvFC, Jv2h) and AClZ on the services object. Renaming those would widen the change a lot.

The vector type gets a global:: prefix on purpose. A bare Geometry could resolve to some nested namespace or type called Geometry from inside this namespace, and the prefix rules that out. The same reasoning applies to Quaratia.RectD in the other files. The dispatch change needs the most care. Nv3v() is a method call, and it becomes AppRuntime.AppHost.Services, which reads like a property. I still need to check that Services returns the same instance Nv3v() returned and is ready by the time worker threads call AClZ. Otherwise the row updates and the error popup could break. The rule in the comments still holds: list rows change only inside the delegate passed to AClZ, wrapped in PsDj.

For edge cases, the logout path takes a nullable id. If it is set, it looks up the login with wvF9 and removes that user's library. The loop over a copy of the keys still drops users whose login is null or no longer passes HvQv. None of that changes, as long as the renamed store is the same object. The popup location comes from vsDY applied to a vector made from Width and Top. That only depends on the vector type having the same two-double constructor, which the new calls use.

To confirm the change, I want three things pinned down. First, the solution builds with no references to the old names left. Second, the logins-changed handler is still registered on the store, so a logout removes that user's rows. Third, when a library read fails, the cached entry is dropped and the rows are removed through the dispatcher. A check that errors still raise the popup at the computed location would also cover the Vector2D path.